Each test file in the phone test suite carries its own copies of the helpers that read screens: finding the field after a label, finding the nth numbered line, reading the line after some text, and running a seller's estimate. The copies have drifted. One matches only entries, another also pickers and dates, one looks for an exact label and another for any line containing the text, and the two seller-estimate versions take different arguments. Fixes must be made several times, and a test's meaning depends on which file it is in. I want one shared set of these helpers that every test uses.

This test class defines four internal helpers. `EntryAfter` finds the nth line containing some text and returns the number of the first `entry` line after it. `After(screen, text, nth)` counts any bracketed, numbered line after the first match. `LineAfter` returns a line some count below the first line containing the text, with its number stripped. `SellerEstimate(phone, zip)` fills in a 400,000 price and a 200,000 payoff. The seller-order test file has its own `After` and `SellerEstimate`, and the latter takes an address with the zip fixed at 22201. The chart test file has a third `After` that matches the exact `label: TEXT` line and accepts entries, pickers and dates. These helpers share names but behave differently, and that is the real problem.

The static `Phones` class that starts the phone is already used by every test, so I will put a single version of each helper there and import it with `using static FenriRo.Tests.Phones`. Then the local copies can go, along with `using System`, which only they needed. I also considered making this file's `internal` helpers the shared ones. That would make one test class depend on another for plumbing, and its `EntryAfter` is the narrowest of the three, so I decided against it.

The merged `After` first looks for the exact line `label: TEXT`. If there is no such line, it falls back to the first line containing the text. From there it returns the nth numbered line that is a field: entry, editor, picker, date, switch or check. An `anyKind` flag lets it count any numbered line instead. That flag serves the two search-result taps here, which pick the fourth numbered line after a row label, and those calls must now pass `true`. Every `EntryAfter` call here used the default nth, so each one simply becomes `After`. Texts that already start with `label: `, such as "label: Zip Code", will not match the exact lookup. They fall back to the contains search, which is what happened before. `LineAfter` uses the same lookup, so the chart file's `Amount` can be built on it.

There is one behavioural change to check. The field after a text used to mean the next entry. It now means the next field of any of those kinds. After "button: Remove" on the fee-edit page, or after "label: Total Amount :", a switch or check box placed before the amount entry would now be chosen. That still needs a look against the page layouts, although the refinance test's assertion that "label: Borrower Paid :" follows Remove shows that a label, not the entry, comes right after. The lookup helper returns -1 when nothing matches, so the loop in `After` must start only from a positive index. If it did not, a miss could silently read from the top of the screen instead of throwing.

The shared `SellerEstimate` takes the zip as its second argument. Price and payoff are optional, and a null payoff skips that field. An optional address replaces the order file's empty-string convention. A `calculate` flag lets a test stop before Calculate and get back the last typed screen. The order-file callers become `SellerEstimate(phone, "22201", address: ...)`, and any other callers of this file's old `internal` version need updating to the new signature.

No new test is needed. The existing fee-edit, refinance, shop, seller-location and order tests are the check. They should keep typing into the same fields and asserting the same amounts, such as $20,000.00, $3,125.00 and $250.00. A field mismatch would show up as a wrong total or a thrown "no number" message.